Screenshots come out wrong, or the capture fails, whenever the rendering viewport does not start at the top-left of the back buffer, for example when the picture is letterboxed. A screenshot should always contain exactly the viewport image. Each capture should also carry the music position at the moment it is taken.

In take_screenshot, the viewport part of the back buffer is copied into the onscreen surface, and the comment says that surface is only viewport-sized. After that, onscreen is locked with a rectangle that starts at device.Viewport.X and device.Viewport.Y. Those are back-buffer coordinates, not coordinates inside the smaller copy. With a zero offset this works by chance. With a non-zero offset the lock rectangle runs past the edge of the surface, so the read is shifted or the lock fails. Since the copy already holds only the viewport, the lock should start at 0,0 and keep the viewport width and height. Changing the copy to take the whole back buffer would go against the documented intent, so I keep the copy as it is.

I also set mtime from fmod.FMUSIC_GetTime(module), converted to seconds, at the start of the capture, so the shot is tied to the current music position. I still need to check how the rest of the code uses mtime, such as naming or stamping the saved file. A test should use a viewport with a non-zero X and Y and confirm the saved image matches the viewport contents.